The EDS packet-with-response test (TD_1_10_6_9) no longer builds. Its call to GetExpectedQIphase passes the 360 kHz Communications Mode Command by a parameter name the helper does not use anymore. The test must compile again and still find the same negotiation phase.

The test looks up the negotiation phase with GetExpectedQIphase. It passes the phase list, Phase_Type.Negotiation_Phase, two zeros, and msgType: MsgType._360K_Communications_Mode_Command as a named argument. The helper's message-type parameter is now called ExpectedmsginPhase, and other callers are moving to that name. The helper's msgType is now ExpectedmsginPhase, so the named msgType argument here no longer binds and the call fails to compile. Nothing else in this test changes: the null check, GetExpectedQIMessage and the EDS payload handling stay as they are.

I could rename the argument to ExpectedmsginPhase, as the callers that skip optional arguments do. Here, though, every earlier argument is already given, so passing the message type as the fifth positional argument is enough, and it won't break if the name changes again. First I need to confirm in the helper's signature that the message type really is the next parameter after the two integers. If it is not, a positional int-like enum could bind to the wrong slot, so the signature decides. The sibling EDS test makes the same call and gets the same fix. A test should check that the same negotiation phase and 360 kHz command are found as before.